Several behaviours that the scenario and battle screens rely on have no tests. Nothing checks how long a group of coroutines run side by side takes, including ones that yield other coroutines. Nothing checks how the PvP battle log is trimmed by age and by count. Nothing checks that a won war field finds its scenario ending and only that ending's characters. I want tests that pin each of these down, so that later changes to the coroutine helper, the log trimming or the ending lookup cannot silently change what players see.

The test class already covers master-data lookups, such as the smallest and biggest entry per scenario ID returning null for an unknown scenario. It does not cover the coroutine parallelizer, the PvP log data or the scenario ending lookup. I am adding one fact for each. That means importing the player-data namespace for `UserPvpBattleLogData`, the scenario-ending model namespace for the builder and its model, and `TeldaRel.Transaction`, probably for `HeapManager`.

For `Library.Enumerator.GetParallelized` I use two small helpers. `Frames(n)` yields null n times. `Nested` yields `Frames(2)` and then one more null. I run `Frames(2)`, `Nested()` and `Frames(1)` together and count the `MoveNext` calls that return true, expecting 3. That number is deliberate. It holds only if the yielded inner enumerator is stepped through as its own two frames and then followed by the outer null. If a nested enumerator were treated as a single opaque frame, the count would be 2. So the test fixes both the "longest one wins" rule and the nesting behaviour.

For the PvP log I start from an empty list and assert that `HasEntry` is false. I then insert five entries created at 10 through 50. `Purge(4, 25)` should leave 30, 40 and 50. I read the first argument as a count cap and the second as an age cutoff, probably, and here the cutoff is what binds. `Purge(2, null)` should then keep only the newest two, 40 and 50, so a null cutoff means trimming by count alone. The cutoff of 25 falls between stored values, so the test deliberately says nothing about an entry exactly at the threshold. I compare sorted `CreatedAt` values so the assertions do not depend on entry order, and I check `IsDirty` so that a purge is known to mark the data for saving.

For the ending lookup I build a `ScenarioEndingMaster` with a single row (war field 30, world 2). I build a `ScenarioEndingCharacterMaster` with two rows, one for ending 4 and one for ending 5. Both go into `HeapManager` under their `DictionaryKey`. The rows leave out many columns such as the map, BGM and depth fields. A missing Hashtable key reads as null, and `Convert.ToSingle`, `Convert.ToInt32` and `Convert.ToString` turn null into zero or an empty string, so the sparse rows still load. The builder for war field 30 must report world 2 and only character 10, which shows it filters by `scenario_ending_id`. War field 31 must give null. At the end I remove both masters so later tests do not see them.